Calling SetVolume on a VLC grid cell does not always take effect. When the requested level is roughly equal to the last one, the call returns without touching the player. As a result, a player that comes up after the first call can keep the wrong volume. Every SetVolume call should push the clamped value to whichever player exists. The jump-tracking bookkeeping also looks like dead state, and I want it gone so the cell's state stays simple.

Right now SetVolume clamps the value with Mathf.Clamp01. It then returns early if the result is approximately equal to _volume and _volumeApplied is already true. Otherwise it stores the value and forwards it to _native.Volume, or to _player.Volume scaled to an int out of 100. The problem is that _volumeApplied becomes true even when neither _native nor _player exists yet. A later call with the same value, made after the player has been created, is then probably skipped, so the player keeps its own default volume. I'll drop the guard and the flag. SetVolume will always store the clamped value in _volume and forward it. Setting the same volume twice costs almost nothing, and a cache that can go stale is worse.

The _jumped flag is only ever written in this file: Play, Stop and ResetJumped clear it, and JumpTo sets it. I'm removing it. ResetJumped stays as an empty method, probably because IMovieTexture still declares it; I still need to confirm that nothing elsewhere reads a jump state. Reset then becomes just JumpTo(0) followed by Pause. Alongside this, the ITelvoLin interface is being reduced to an empty body, so callers that used it need checking. A test should pin down two things. First, calling SetVolume with the same value twice, once before and once after the player exists, must apply it to the player. Second, out-of-range inputs must end up clamped to between 0 and 1.